Three behaviours in the Openness API wrapper need fixing. Archiving a local session deletes any existing archive file before failing with NotSupportedException, so a call that cannot succeed destroys the user's file. When both a secret argument and an environment variable name are given, no secret is applied at all; the explicit argument should be used and take precedence. And if creating a transaction fails after exclusive access is acquired, that access stays held and set, leaving the portal locked and the wrapper inconsistent.

In the archive method the check on archiveFileFullName runs before the try block, so with deleteExistingArchive set the old file can be deleted, and only afterwards does the try block throw NotSupportedException when _tiaSession is not null. The cleanest fix is to skip the existing-file handling when _tiaSession is set, by adding that condition to the File.Exists check. Moving the throw above the check would also work, and it would not change how the exception leaves the method. The comment inside the try block has to say that the archive is now left in place. A test should set up a local session with an existing archive and deleteExistingArchive true, expect NotSupportedException, and check that the file still exists.

For the secret, the argument is applied only when secretEnvValueName is empty. So when both are given, the argument is ignored, and importedSecret stays null unless the environment branch sets it. I drop the second condition so that a non-empty secret is always applied after the environment lookup and overrides it. The comment changes with it. Tests should cover four cases: argument only, environment only, both (the argument wins), and neither (null).

In StartTransaction, _exclusiveAccess is assigned before Transaction is called, and the catch for EngineeringException or NonRecoverableException wraps and rethrows without releasing it. I dispose it with a null-conditional call and clear the field inside the catch, before the OpennessAccessException is thrown. A test should force Transaction to fail and then assert that _exclusiveAccess is null and that a later StartTransaction does not run into a lingering lock.